Printing the merged canvas image comes out blank when running under Mono, while it works on Windows. The page should show the current image stretched to fill it: drawn as it is for landscape pages, and turned a quarter turn for portrait pages. This matters for anyone printing from Mono, and there is no automated test of the print output to catch a regression like this.

Right now prdDoc_PrintPage takes e.Graphics.VisibleClipBounds as the target rectangle in both branches. In the landscape branch it draws CurImage into that rectangle. In the portrait branch it first clones CurImage and calls RotateFlip(Rotate90FlipNone) on the copy, then draws the copy. On Windows the visible clip covers the page. Mono's printer Graphics reports an empty visible clip, so DrawImage gets a zero-sized rectangle and nothing reaches the page. I considered switching to e.PageBounds outright. I'd rather keep the clip bounds wherever they are non-empty, so Windows output stays exactly as it is. So I work out one PageRect up front: VisibleClipBounds, or PageBounds when that is empty. Both branches then use it, with a short comment saying why.

The test should drive the real prdDoc through a PreviewPrintController, so it needs no printer and I can read pixels from the preview page image. I use a 200×100 bitmap, red on the left half and blue on the right. In landscape, the left quarter of the page should be red and the right three-quarters point blue. In portrait, the 90° turn puts red in the top quarter and blue toward the bottom. Sampling at quarter points keeps clear of the edges, so the stretch and scaling don't matter. The test file also needs a using for System.Drawing.Printing.